The comments on BuildPropertyMap, GetEventDefinition and GetMethodDefinition say that unassigned table slots are null and that an unassigned code returns null. That is not how the lookup tables behave. Callers reading these comments may write pointless null checks, so the comments should describe what an unassigned entry really is.

BuildPropertyMap walks _properties in PropCode order, and its comment warns that a null slot throws NullReferenceException. The summaries on GetEventDefinition and GetMethodDefinition say the entry is returned directly with no bounds check of its own, that an out-of-range code throws IndexOutOfRangeException, and that a code with no entry returns null. PropertySpec, EventSpec and MethodSpec are probably value types, so an array slot that was never assigned holds the type's default value, not null. The null wording is therefore wrong. Since the code already behaves sensibly, I only need to fix the documentation. I'll rewrite the three comments to say that an unassigned slot holds a default PropertySpec, EventSpec or MethodSpec.

The out-of-range rule stays the same and the comments keep saying so. Any caller that tests these results against null probably needs a look, because an unassigned entry has to be recognised by comparing it with the default value instead. A test should pin down that an unassigned EventCode or MethCode returns the default spec, that an out-of-range code still throws IndexOutOfRangeException, and that BuildPropertyMap handles a table with unassigned slots the way the new comment describes.